Every time a music cell's underline state is refreshed while double underline is on, the text box builds a brand-new, unfrozen set of text decorations. That set is the same for every cell, so there is needless allocation and layout churn, and nothing makes clear that the on-screen double underline should match how the printed page draws it. The double underline should look exactly as it does now, a line two pixels below the font's underline, and should come from one shared, immutable definition that all music cell text boxes use.

Right now ShowUnderline sets TextDecorations with a chained condition. If DoubleUnderline is true it creates a new TextDecorationCollection holding the standard Underline decoration plus a second TextDecoration at TextDecorationLocation.Underline, offset by 2 in pixel units, with pen thickness in FontRecommended units. If only Underline is true it uses System.Windows.TextDecorations.Underline, and otherwise null. The single-underline branch already reuses a shared, framework-supplied collection. The double branch allocates a fresh mutable collection on every call, for every cell. Because the value is the same each time, it can be one static instance.

I will make it an internal static readonly field on MusicCellTextBox and freeze it in the static constructor. Freezing matters here. A shared Freezable that is not frozen can be a problem across threads, and WPF may clone it or keep change notifications hooked up. A frozen collection can be assigned to many text boxes cheaply. I am making it internal, not private, so other code in the assembly can use the same definition. The doc comment will say that the printed page draws it the same way, so the screen and print definitions stay matched. Whether anything else should reference the field still needs a look. I will keep the decoration's contents as they are so the rendering does not change, and the condition order stays the same: DoubleUnderline wins over Underline.

Separately, the undo and redo paths both clear a selection before calling restoreUndoRecord. I am moving that clearing into restoreUndoRecord itself, so any caller that rebuilds the grids drops stale selected cells. A test should check three things. After ShowUnderline with DoubleUnderline set, TextDecorations is the same frozen instance on two different cells. The single underline and no-underline cases still give the framework Underline collection and null. After undo or redo, no selection is left pointing at removed cells.